The Pro workspace purchase flow, where a signed-in user opens the Pro instructions and is sent to a checkout page, is being dropped from the app. The test suite should stop depending on it so it keeps building and passing without that feature.

Today the test BuyingAProWorkspaceOpensTheCheckoutPageAndWaitsUnpaid signs a user in and sends "ShowPopup" with "ProWorkspace". It clicks through Workspaces.ProInstructions and Workspaces.CreateProWorkspace. It then checks three things: the last opened URL ends with the checkout path carrying the escaped email, the "Waiting" panel shows while "MainPanel" is hidden, and the server still lists only a "Personal" workspace. Once the purchase popups leave the app, this test has nothing to drive. It would probably stop compiling as well. The same clean-up is happening elsewhere: the MessageCenter checks and the AppUpdate and extrusion-job tests are being dropped, and the MessageCenter and AppUpdate popups no longer appear in ShellTests' hide list.

I would rather remove the test outright than rewrite it to assert that the popup is absent. A test for a feature that no longer exists pins down nothing useful. I still need to check whether other tests or shared helpers in this file touch the Workspaces Pro types or the checkout URL. The neighbouring tests, such as AFloorIsRenamedFromItsCardsSettings, should not be affected. No new test is needed. The rest of the suite simply has to build and pass.